The settlement reconciliation in the medical insurance service no longer lines up with the bill-log data access layer, whose method parameters are being reworked. When a matching bill-log record already exists for a settlement, it must still be deleted before the settlement info is updated.

When a bill-log record already matches on setl_id, mdtrt_id, medfee_sumamt and psn_no, this code calls _billLogDal.Delete before UpdateSetlInfo. The Delete call passes every argument by name: setl_id, mdtrt_id, sumBalc, medfee_sumamt and psn_no. The DAL is changing alongside, and elsewhere GetBySetlid now takes an extra third argument. The Delete parameter names are probably changing too, and then the named-argument call stops compiling even though the values and their meaning stay the same.

I could rename the named arguments to match whatever the DAL ends up with. Passing them by position in the same order is simpler and doesn't depend on the parameter names. The catch is that a positional call hides a reorder, so I still need to check that Delete's parameter order is setl_id, mdtrt_id, sumBalc, medfee_sumamt, psn_no. This matters most for sumBalc and medfee_sumamt, which are probably the same numeric type and so would be silently swapped rather than rejected by the compiler. A test should pin that an existing matching record is deleted using the right setl_id, mdtrt_id and amounts.